After a service account is saved in the service configuration tool, nothing offers to restart the affected service. The new account only takes effect once that service restarts. Each account item should report its own service as needing a restart, so the tool can offer to restart it after Apply.

This file holds the abstract service-account logic. Subclasses say which services get the new credentials through OnGetServicesToUpdate, and the save loop walks every existing instance from serviceInfos.GetAllServiceInstances(service).GetExistingServices() to set the account. The new ConfigGroup collects GetServicesToRestart from each updated logic, removes duplicates, and asks the user before stopping and starting them. The account logic does not yet say what to restart. I'm overriding OnGetServicesToRestart here to return just Service, the one whose account changed. A subclass whose change affects more services can override it again. I'm not deriving the list from OnGetServicesToUpdate, because the restart set and the update set can differ.

The using for RFServiceConfig.Config looks unused now, probably because the base types live elsewhere, so I'm dropping it. I also need to check that this still compiles. In the loop I'm typing the loop variable as ServiceInfo rather than var, probably because the collection's enumerator isn't strongly typed. A test should pin down that an updated account item reports exactly its own service, and that an item that wasn't updated contributes nothing.